The PKCS#10 request parsing code wraps its ASN.1 tag conversions in a redundant double form: an explicit cast around a value already converted with `as` to the same type. It adds noise to code that is already dense with nested bounds and type checks, makes reviewers wonder whether the outer cast is meant to do something, and trips style analyzers. I want these conversions written once, clearly, across the request-loading and extension-reading paths, with no change in how any request, valid or malformed, is parsed or rejected.

Today, when the loader reads the certification request info, the attributes, and the extension request contents, it takes fields from `TElASN1ConstrainedTag` containers by writing `(TElASN1ConstrainedTag)(x.GetField(n) as TElASN1ConstrainedTag)`. The boolean criticality flag is read the same way with `TElASN1SimpleTag`. The inner `as` already gives a value of the target type or null. Casting that value to the same type again is a no-op that always succeeds, even on null. So the outer cast does nothing. It only makes `ExtsTag`, `ItemTag`, `booltag`, `CRI` and `Tmp` harder to read.

I am keeping `as` and dropping the outer cast. The other option the code points to is keeping the explicit cast and dropping `as`. That is not equivalent. A direct cast throws `InvalidCastException` on a mismatched field, where today the code gets null. That could change which exception escapes on malformed input. Each access is also preceded by a `CheckType(..., true)` or `CheckType(..., false)` guard, which probably already ensures the field is of the expected kind. Still, I don't want the change to rely on that. Pattern matching with `is` would also work, but it means restructuring the control flow, and that goes beyond a cleanup.

For edge cases, if a field is ever not the expected tag class, both the old and new forms give null. The following `.Count` or `GetField` access then fails the same way as before. Short or missing boolean fields are handled by the `idx < ItemTag.Count` checks, and I leave those alone. The criticality rule in the comments stays exactly as written. Other files are being tidied in the same way. I still need to check that every changed site keeps `as` rather than switching to a direct cast.

Tests should pin down that behaviour is unchanged. A well-formed request should load with the same version, subject and extensions, and with criticality read the same way, including a non-0xFF boolean and a missing boolean. Malformed requests that are rejected today, for example a CRI with fewer than three fields or a third CRI field (the subject public key info sequence) whose count is not 2, should still be rejected in the same way.